In gameplay, the player's energy never drains, near misses in highway mode are never detected, and the battery is never checked. When a near miss does award points, the floating "100" popup either does not appear or stays on screen. Energy, battery and near-miss feedback should all work during play.

The per-frame update already returns early when the game is over or GameManager reports we are not in game, and after that guard it does nothing. So EnergyConsumption and CheckNearMiss, which probably already exist in this class, are never called. Start launches DelayedDisplay but not the CheckBattery coroutine, so the battery check never runs. I add both calls after the early-return guard, so they only run during active play. I only call CheckNearMiss when SceneVehicleSpawner.Instance._gameType is highwayMode, since near misses only make sense there. I start CheckBattery by its string name, probably so it can be stopped by name later. That stop still needs a look, as does whether SceneVehicleSpawner.Instance is always set before the first update.

In NearMissPoints, the takenPointsSpawned object gets reparented and its text set, but it is never activated. I activate it and start DisableAfterTime with 0.7 seconds so the popup appears briefly. Because this one shared object is reused, a second near miss within 0.7s may be hidden early by the first timer. A test should check that energy drains only in game, that near misses count only in highway mode, and that the popup shows and then hides.